In the save-world POI list UI, some local names don't fit what they hold. The loop that destroys the existing buttons caches the array length as `poiCount`. The component fetched from a newly created save button is named `loadWorldButton`. I'd like both renamed to match their contents so the code is easier to read and less likely to be misunderstood.

The cleanup loop destroys every entry in `buttons` and caches `buttons.Length` in a variable called `poiCount`. That value is really the button count, and the comment beside it says slot 0 is never filled, so the array length need not equal the number of POIs. `poiCount` therefore hints at a meaning the value doesn't have, and `buttonCount` says exactly what it is. Separately, when a button is created, its `CUISaveWorldPoiButton` component goes into `loadWorldButton`. That looks like a leftover from the load screen and now misnames a save button, so I'm calling it `saveWorldButton`.

Both are renames of locals only, and the bounds, the `Destroy` calls and the `SetPoi` arguments stay the same. A sibling file has the same `poiCount` loop over `buttons`, and I'm renaming it there too so the two stay consistent. No behaviour changes, so the only testing needed is a compile check.